Dragging an equipment item from the inventory onto a unit's slot, such as the grinder, does not equip it, because the dragged inventory item has no unit of its own. The drop should equip the item on the unit that owns the target slot.

Right now, when the drop target is a slot, TryDropItemOnUnit reads the unit from draggedSlot.Unit and calls GetEquipmentContainer on it. That is fine when the dragged slot already belongs to a unit. An item dragged out of the general inventory probably has no Unit, though. The unit that matters is the one that owns the slot it lands on. Today that case either dereferences null or fails to equip, depending on what guards exist upstream.

I'll work out the unit in the caller and pass it into TryDropItemOnUnit as a parameter. I'll keep draggedSlot.Unit when it is set, so that moving between units' own slots behaves the same as now. When it is null, I'll fall back to the Unit of interactedItem, if that is an InventoryItem. The other option is to always take the target's unit, but that could change existing behaviour for drags that start from a unit, so I'm avoiding it. If both units are null, the unit passed in is still null. Only the StoredEquipment check runs before GetEquipmentContainer, so that path needs a look. Tests should cover inventory-to-grinder equipping on the target unit, and unit-slot drags still using the dragged slot's unit.